The Print Invoice item on the main menu has no test coverage for its complete flow. A user opens it, searches for invoices, picks one, and previews it. Nothing currently verifies that a closed invoice actually turns up in the search, or that its preview contains the invoice number and line-item descriptions. I want a test that drives that path through the real forms and confirms the preview text is right. The invoice-part test data must also be complete enough for the print path to work, because it may read a price field that the fixture leaves empty.

The existing tests build an invoice fixture. It inserts an INVPART row for invoice 1001 with DETID, PARTNO, DESCRIPT, QTY, EACH and TOTAL, but no PRICE. The rest of the invoice tests apparently work without PRICE. The printed invoice probably renders a price column, though, and an empty value there could raise an error or produce odd output. I'll add PRICE with the value 100, matching TOTAL, since the fixture has QTY 8 at EACH 12.5. Setting it in the shared insert means every test that uses this fixture gets a realistic row. I'd rather do that than special-case the new test. It should not disturb the existing assertions, because they check TRANS counts and REOPEN totals rather than part prices, but I'll run the whole class to be sure.

For the new test I want the real user path, not a direct construction of the report. ClosedInvoice() gives me a closed 1001, and I dispose its form straight away. I then create FrmMain and click MnuPrintInvoice. The dialogs open modally, so I'll queue handlers with the existing Answer(Of T) helper, nested in the order the forms appear. PrInv comes first. There I click BtnSearch, read the row count from the DbGInv grid, set its Bookmark to 0, and click BtnPrintOne. That opens PrInvoice, where BtnPreview opens PreviewNew. Inside PreviewNew I just click BtnExit. Each Answer has to be registered before the click that opens its form, so the PreviewNew handler goes in ahead of the BtnPreview click.

To check the content I'll read C1PrintPreviewControl.LastShownText. I take that to be a hook on the preview control in the test environment that holds the text of the last rendered document, but I still need to confirm it exists and is filled in on this path. I'll assert it contains "Oil filter" and "1001". Those two values prove the right invoice and its detail line reached the report. I'll also assert that the search returns exactly one row, which pins down that the default search criteria include a closed invoice created today.

The edge cases are timing and cleanup. nRows starts at -1, so a handler that never runs makes the count assertion fail clearly instead of passing by accident. Each dialog is closed with its BtnExit so nothing is left modal. The test then ends, as the others do, with Assert.Empty(errs) and CloseCompany() in the Finally block, so any swallowed exception also fails the test.